The facade project's source files do not state their own dependencies. The product service and several mapper files compile only because of namespaces imported somewhere else, and a few mapper files still import namespaces they no longer use. Each file should declare exactly the namespaces and aliases it relies on, with no stale imports. That way a file can be read and moved on its own, and a change to shared import settings cannot silently break or shift type resolution.

At the top, `ProdComService` imports only `ElvaRo.Core.Interfaces.Results` and the `ArrayExtensions` alias. Yet it uses concurrent collections, `Debug`/diagnostics, Rx `Observable` and disposables, caller-info attributes, and many Dordera ProdCom model namespaces (connection, fault, file, node, parameter, routine, product service). It also uses ElvaRo core exceptions, interfaces, commands, value objects, adapter aggregates, and facade domain and interface types. Those names probably resolve through project-wide imports. I want each of them listed explicitly in the file.

Two names are ambiguous between the Dordera types and the ElvaRo core value objects. I give them aliases so they resolve deterministically to the core types: `FaultStatusFilter` to the fault aggregate and `InternetConnectivityType` to the architecture aggregate. I also alias `Types` for the `Dordera.ProdCom.Types` root, so existing qualified references keep a short prefix. The mapper profile has the same clash problem, so it gets aliases too: `IWriteParameterInput`, `WriteParameterInput`, `HttpMethodType`, `GenericRp1210Adapter` and `IGenericRp1210Adapter`. The error and value mapper files drop imports they do not use, such as the SOVD converters and the array, matrix and struct value aggregates with their aliases.

While in the header-handling path, I drop the `_ =` discard on `headerRepository.AddOrUpdate(coreHeader)`. Before I do, I need to check what `AddOrUpdate` returns and whether an analyzer expects discards. If it returns a value and discards are enforced, this would introduce a warning. The behaviour, storing the mapped header on every subscription, stays the same.

There is little to unit test here. The real check is that the solution builds cleanly with no ambiguous-reference errors or new warnings, and that the existing mapper configuration validation and service tests still pass unchanged.